The guard (跳馬) and kaburaya skills can only be triggered from code, because the in-game UI has no working buttons for them. Players need btn_uma and btn_kaburaya to be tappable, and each should fire only once its skill upgrade has been bought.

Right now GameUI.Start gives a BoxCollider and BtnUI only to taka_btn, and Update reacts only to that index. So btn_uma and btn_kaburaya never register touches. The tests get around this by calling PlayerMgr.Skill_Guard and Skill_Kaburaya directly, which skips whatever gating a real tap would go through. I'm pulling the collider setup into a helper that registers all three buttons with indices 1–3. On click, index 2 calls Skill_Guard only when Skill_Uma > 0 and no guard is active, and index 3 does the same for kaburaya using Skill_Ya and IsKaburaya.

The tests should now go through Commands.Tap so they exercise the real input path. In the spike test, the first half sets Skill_Uma to 0 and taps btn_uma. This should pin down that a tap without the upgrade gives no guard, so the spikes stay active. The second half sets Skill_Uma to 1, taps, and expects the spikes to break. The kaburaya test also drops its extra Host.Step after the tap, on the assumption that Tap advances the frame. That is worth checking.